Across the ZENRIVAN sources, many files import namespaces they never use. Examples are KMPRuntime.Data, KMPRuntime.DataAccess and its SQL part, and the UserProgram and PS.* namespaces. These dead imports clutter each file and hide which dependencies the code really has. Clean them out so each file imports only what it uses.

This file is in the ZENRIVAN.PS_REJ_POZ_Dysp_plac_F5Akcep namespace. Right now it imports KMPRuntime.Data, KMPRuntime.DataAccess and KMPRuntime.DataAccess.SQL, plus UserProgram and two UserProgram.HOC.PS.PS_REJ_POZ_Dysp_plac_F5Akcep namespaces, one of them the TableDef namespace. I don't believe any type from those is referenced here. The same leftovers show up in its sibling row file and in many other modules, so this is a sweep through the project, not a fix to one file.

I'm only deleting using directives. Nothing else in the code changes. I keep System.Collections, System.Windows.Forms and the KMPRuntime Attribute, Flow, Lang and UI imports, since those are probably still in use.

The main risk is an extension method or attribute type that resolves only through one of the removed namespaces. A successful build of every touched project is the real test. A name clash that an import was quietly resolving would also show up as a compile error. Aliases removed elsewhere need the same check.